The metadata managers still use the old media-type and DRM names. They check for MUSIC, tag WMA tracks as WMA, and compare DRM state against NORMAL or DRM. The shared enums now use prefixed names such as the MT_ and MP_ families, so this code no longer lines up with them. Bring the WMA handler, and the other users, onto the current values so that audio detection, PYA DRM handling and read-only marking keep working.

Right now the WMA manager does four things with the old names. It accepts a file when WMAFileInfo.GetFileType returns EMediaType.MUSIC. It forces DRMProperty to EMediaProperty.DRM for any .pya extension. It marks the track read-only whenever DRMProperty is not EMediaProperty.NORMAL. When writing, it stamps the MusicInfo with EMediaType.WMA. The enums have moved to the MT_/MP_ scheme, so these names need mapping. MUSIC becomes MT_AUDIO, WMA becomes MT_AUDIO_WMA, DRM becomes MP_DRM_PROTECTED, and NORMAL becomes MP_NON_DRM.

The MP_NON_DRM choice matters. The old code has NORMAL, NON_DRM and None spread across files, and I am folding all of them into the one non-DRM value. The read-only test then means "anything other than non-DRM". The MP3 handler uses that same comparison. The type check stays an equality test on MT_AUDIO. Elsewhere, the editable check becomes a bitmask over MT_AUDIO | MT_VIDEO, which suggests MT_AUDIO may be a category bit. GetFileType might now return a subtype such as MT_AUDIO_WMA, and if so an equality test would reject real WMA files. That needs a look. A test should confirm three things: a WMA file is still detected as supported, a .pya file comes back DRM-protected and read-only, and a plain WMA file stays writable.